Every message box shown through our Show helper has its text in the wrong place. What should be the body appears in the title bar, and the title text appears as the message. The helper's own comment documents this as intended, but it makes dialogs hard to read and surprises anyone calling it. The helper should take the message first and the caption second, and display each where its name says.

The helper's signature is Show(caption, msg, type, owner), and it passes caption then msg into MessageBox.Show for every MessageBoxType. MessageBox.Show treats its first string as the body text and its second as the title. So the value named caption ends up as the message and msg ends up as the title, which is exactly what the doc comment admits. The cause is that the parameter names don't match the positions they are forwarded into. Renaming only inside the body would keep a signature that reads caption-first while behaving message-first. Adding a second overload would leave two easily confused string-string entry points. I'd rather make the signature Show(msg, caption, type, owner) so it follows MessageBox.Show's own order, and forward msg then caption in all five cases.

Because both parameters are strings, call sites won't fail to compile whichever order they use. Each caller needs a look. Callers that passed arguments positionally get the same output as before, because the first string is forwarded as the body both before and after, so nothing changes for them. Any caller that swapped on purpose to compensate, or that used named arguments like caption: and msg:, has to be checked and adjusted. The unknown-type branch still returns MessageBoxResult.No, and the outdated comment gets trimmed down to that fact. A test, probably through a shim around MessageBox, should confirm that the first argument becomes the body and the second becomes the title for each type, and that the right button and image are used.